When the service stops and stopping the Agilent router throws, the configuration monitor and the client pipe are never disposed and are left set. Cleanup of both should happen even if the router stop fails, so a failed stop does not leak them.

Right now OnStop runs m_configurationMonitor.StopAgilentRouter(), then disposes the monitor and nulls it, then disposes m_clientPipe and nulls it, then calls base.OnStop(). It all runs in a straight line. If StopAgilentRouter throws, nothing after it runs. The monitor and pipe stay alive, and base.OnStop() is skipped too. The ordering rule still holds: the router has to be stopped before the monitor is disposed, and the pipe has to outlive the monitor so a late configuration message still finds it open.

I'll wrap the router stop in try/finally and move the disposals into the finally block in the same order. That keeps the ordering and still lets the exception surface. A catch would have swallowed the error, which goes against the other change in this set: the installer now rethrows instead of hiding failures. base.OnStop() stays after the finally block, so it still won't run when the stop throws. I should check that this is acceptable. A test should make StopAgilentRouter throw and then assert that the monitor and pipe were both disposed and cleared, and that the exception still propagates.